Workbook saving and table-range updates call methods with meaningless names such as kfp, kft and waq. That makes the save paths and row-shifting logic hard to read and review. The same calls should go through descriptive names that say what they do, with no change in behaviour.

Today SaveFile and SaveFileWithOptions both call workbook.kfp(fileName). SaveToResponse calls kft with the file name, save type, algorithm kind and response. The row-shift loop compares condition.LastRow() to row and, when they match, calls waq with the last row plus count. Nothing in these names says "save" or "set last row", so a reader has to chase each one. The fix is a pure rename: kfp and kft become Save overloads, and waq becomes SetLastRow, which pairs with the LastRow getter already in use. SaveFileWithOptions still ignores fileFormat, and I keep it that way because this is not a behaviour change.

The same members are called from elsewhere. There is a kgb save on another target, and the table setters wam, wao, was, wcl, method_14 and others appear in the import and record-reading code. All of those call sites have to move together, or the build breaks. A test should confirm that saving still produces the same files and that tables whose last row equals the shifted row still move down by count.